Several test classes each carry their own private reflection helper for invoking a non-public method by name, and the copies behave differently. Some look only at the object's own runtime type, so they cannot reach a private or protected method declared on a base class. Another walks up the type hierarchy but returns nothing. I want one shared way for tests to call such methods, returning the result and finding methods on base classes too. All existing callers should use it, so every test reaches methods the same way and fixes are made in one place.

In this file the local `Call` helper asks `owner.GetType().GetMethod(name, Any)` and invokes what it finds. That search covers only the concrete runtime type, plus whatever inherited members the `Any` flags and reflection's rules happen to expose. A private method declared on a base class is not returned that way. A second test file has a void variant restricted to `NonPublic | Instance`. A third already loops through `BaseType` with `DeclaredOnly` but discards the return value. So the three behave differently, and a test that wants a value from a base-class private method has nothing that does both.

I am putting a single `internal static object Call` on `HostTests`, next to the existing field-reading helper there. It walks from `owner.GetType()` up through `BaseType`, asking each level for a declared-only method with `NonPublic | Public | Instance`, and returns the invoke result. Declared-only per level matters: it finds privates of base classes, and it stops at the most derived declaration. I could instead widen this file's `Any`-based helper and have the others call into it. But `Any` belongs to this class, and the walking form already exists in the other file, so consolidating on the walking form under `HostTests` keeps semantics explicit. The two other classes keep their private void wrappers and simply forward to the shared one, so their call sites stay untouched. Here I delete the local helper and qualify every use as `HostTests.Call`. That covers the mouse and key dispatch to `frmScreenshot_*` handlers, `getSelectionRectangle`, `GetImageFormatFromFilename`, `canToolBeExecuted`, and the X11 clipboard `GetImage` call. That last one invokes on an object fetched from a static field, but the call itself is an instance method, so the instance flags still fit.

Edge cases: if a name matches nowhere, the loop runs past `object` and `t` becomes null. That surfaces as a null-reference failure rather than a clear "method not found", which is probably worth a clearer message later. Overloads declared at the same level would still make `GetMethod` throw an ambiguity error, as before. Static methods are not searched, since no caller here needs them.

For tests, the existing cases in this file must keep passing unchanged. They exercise return values (rectangles, image formats, booleans) as well as void handlers. A useful addition is a check that a private method declared only on a base class of the target is reached and its result returned, since the old helper here lacked that.